The menu view model keeps the navigation service in a public static field called NS, which the menu DTO uses to go back to the home page after a theme or language switch. The two-letter name says nothing about what the field holds or why it is static, so anyone reading the DTO's theme and language handlers has to go look it up. I want the field to have a descriptive name that says it is a navigation service shared with other code. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear names across the app.

Today MenuViewModel declares a public static INavigationService named NS. Its doc comment says it is static so that MenuViewModelDto can reach it, and that the most recently created menu overwrites it. The constructor assigns the injected navigationService to it. In the DTO, four handlers switch either the theme (one of them to Dark) or the language (Tr and En). Each checks whether SettingService already holds that value and, if not, applies the change and calls NavigateAsync("/NavigationPage/Home") through the static field. The name NS is the only problem. It hides the fact that this is a navigation service handed across types, which is the one thing a reader needs to know.

I am going with a pure rename to SharedNavigationService. I am not restructuring how the DTO reaches navigation. Giving the DTO its own service or raising an event would be cleaner, but it would change construction and wiring. This pass only touches names. The same sweep renames Alter to DeleteAll, TKOutput to TOutput, and the grid loop variables, and drops the DevicePro alias. I keep both existing comments about the static, the one on the field and the one at the first call site, because they still hold. The field stays null until a MenuViewModel is constructed, and the last menu built still wins.

What has to change together: the field declaration, the assignment in the constructor, and all four call sites in the DTO. Because the field is public, any other reference to MenuViewModel.NS elsewhere in the project would break the build. I need to search the solution for it, and probably check XAML bindings too. Nothing in the logic changes, so there is no new behaviour for a test to capture. At most, a test could check that after a MenuViewModel is constructed, each theme and language switch still navigates to /NavigationPage/Home through the stored service.